The core test for client handshakes asserts which game state the game lands in after a second start call. That ties it to the game's state flow and enum names, which are changing across the mods. It should instead pin down whether the host may start, before and after the client is welcomed.

Today the test calls Game.Game.StartGame() with client 7 connected and checks that the state stays Lobby. It then sends a hello with the wrong manifest and expects "denied", and sends a hello with the right manifest and expects a welcome carrying Core.SessionId and Core.RoundEpoch. Finally it calls StartGame again and expects GameManager.GameState.SelectObstacle. That last step tests the game's own transition, not our gate. The state names are being reworked everywhere (Racing, RoundOver, Starting, MatchOver), so an exact post-start state is probably brittle and says little about the handshake.

I'll keep the first StartGame-and-Lobby check, because it proves the block in practice. Then I'll read Core's private CanStart through Host.Private<bool>. It should be false right after that blocked start, and true once the welcome has been received, in place of the second StartGame. The disconnect in the finally block stays as it is, so later tests still start clean.